The code has redundant expressions that make it noisy and trip code-analysis warnings. There are boolean ternaries that only yield true or false, casts to a type the value already has, and variables that are assigned but never used. These should go, with behaviour left unchanged, so the code reads cleanly.

In the conversion handler, IsHaveDoc is built as `rdYes.Checked == true ? true : false`, which is just the comparison itself. ConvertResult is assigned through `as ReturnProjectResult`, yet it is then cast back to ReturnProjectResult before reading ProjectID and LSProjectDocumentRefInfo. Dropping the ternary and the casts cannot change what runs. The cast on an `as` result adds nothing to the null case, since a null ConvertResult would fail on member access either way. I keep the explicit `== true` to stay close to the current shape, although Checked alone would do.

The same cleanup belongs in the other files. The view menu Checked assignments have the same ternaries. There are `(object)` and `(ActionID)` casts that are already implicit or the identity. There are lists and objects newly allocated only to be overwritten by a method result, an out parameter or an `as`. There are GetRefNodes results that nothing reads. Before removing those GetRefNodes calls I want to confirm GetRefNodes has no side effects. Existing behaviour tests should pass unchanged. A quick check of the menu check state per view mode and of the convert path with and without documents would pin it down.